The centre alignment in the fixed-length string helper passes the Double results of Math.Floor and Math.Ceiling straight to StrDup, which takes an Integer count. That relies on an implicit narrowing conversion, which Option Strict rejects. The helper should build cleanly under strict typing and pad exactly as before.

In the CENTER case, the code splits lCharsCount into two halves with Math.Floor(lCharsCount / 2) and Math.Ceiling(lCharsCount / 2). The `/` operator gives a Double, and so do Floor and Ceiling. That Double goes to StrDup as the repeat count, and StrDup wants an Integer. With strict typing this is an implicit narrowing conversion, so the line does not compile. The RIGHT and Else branches pass lCharsCount directly. Whether they need attention depends on how lCharsCount is declared, which I still need to check.

I will wrap each Floor and Ceiling result in CInt. I could rewrite the split as integer division plus the remainder. Keeping Floor and Ceiling is the smaller edit, though, and it keeps the logic that the nearby comment describes. CInt's rounding does no harm here, because the values are already whole numbers. A test should pin down that "ab" padded to 5 gets one character on the left and two on the right. It should also cover an even padding count, which splits evenly, and a count of zero, which adds nothing.